The shop-and-gate tests repeat the same four steps every time they need one more start-screen visit. Those steps are: click the info-game button, wait, quit the chooser, wait. The same steps also appear in the start-screen tests. This repetition makes the tests long and easy to get out of step. Each revisit should be one readable step shared by all tests, with the asserted behaviour unchanged.

In ShopAndGateTests, a start-screen revisit is done by clicking Start + "/Allgame/content/btn_infogame", waiting 0.1s, clicking Chooser + "/btn_quit", and waiting again. That block appears inside two loops and once more after EvaluteTime is backdated two days. StartScreenTests has the same block in its interstitial-count loop. I'll put it in GameTest as a protected static helper with a short summary that calls it one visit, and replace each copy with a call to it. I'm keeping the waits identical so timing-sensitive asserts behave as before. Those asserts are the gate showing only at visit 5, the gate showing after the backdate, the gate staying hidden after relaunch, and visit / 3 interstitials.

A local helper inside ShopAndGateTests would not be enough, because the start-screen tests need the same steps. While in GameTest, I'll also move the ScreenOf helper up, since TransportTests and ElectricityTests each define an identical copy. No new test is needed, because the existing assertions already pin the behaviour.